On a fresh component, the hand restriction limits for left, down and back start at 0.1 even though the inspector range for them runs from -1 to 0. These defaults contradict the comment saying they should be negative, so a new setup starts with the wrong limits. Separately, the hand mover should not throw when no mouse device is connected. It should fall back to button-driven up/down speed.

The three fields MaxXDistanceLeft, MaxYDistanceDown and MaxZDistanceBack carry Range(-1f,0f) attributes. The summary comment says they are meant to be negative so that each Clamp gets its min below its max. Yet each one is initialized to 0.1f, which lies outside its own range. The inspector will probably show the clamped value, but the serialized default is still positive. Any Clamp that uses one of these as its min with the matching positive field as its max then gets min equal to max on that axis. That pins the hand instead of allowing ±0.1 of travel. The simplest fix that matches the comment and the ranges is to make those defaults -0.1f. Negating the value at use sites would fight the stated design. Scenes that already serialized 0.1 keep it, so existing prefabs still need a look.

The scroll check reads Mouse.current.scroll.value directly. Mouse.current is null when no mouse is present, so this throws. I'll short-circuit on null and treat it like an idle wheel, which means using UpDownSpeed_Button. The later scroll-speed branch probably also reads Mouse.current and needs the same check. A test should confirm the new defaults and that there is no exception without a mouse.